The example rcj command has two gaps. First, its "tab" action does not pass the tree's base filter, which keeps only the rows of the unit's summary list, into the tab filter. The tab views therefore do not behave like the real tree. Second, when an edit is made there is no way to tell whether it triggered a recalculation. The command should keep the tree's rows when filtering by tab, and it should report how many calculations the edits requested. Tests need both of these to check the behaviour.

Right now the "tab" case asks rules.GetRcjFilterFunc(unit, args[4]) for a filter and applies it to unit.GetJsshDwgcRcjhzMxList(). The real tree passes its base filter into that call, so the example is not exercising the same path. I'll fetch the summary list once into a local, pass rows.Contains as the base predicate to the filter factory, and then filter that same list. The call signature probably takes an optional base filter. I still need to confirm that overload exists. The rcj order and the printed "Id Mc" lines should not change, so a tab such as ZGCL should still start with "3 石材(暂估)".

For the recalculation, the other actions (edit, canceltc and the rest) ask the project to recalculate through data.Project.Cal. I'll put a CalculateRecorder on the project right after opening it. Then, after printing the rcj details and before saving, I'll print "calculations N" using cal.Requests.Count. I'll set the recorder before any action runs so nothing slips past it. The early-returning tab path never prints the count, which is fine. The test should run tab ZGCL on the settlement example and then canceltc 2 against the same file. It should assert that the output starts with "3 石材(暂估)" and contains "calculations 1", which pins down that one edit requests exactly one calculation.